The WLO SSO sign-in handoff and the FPL SSO locked-item handoff each carry their own copy of the same IPC plumbing. Each has its own queue class with a differently named take method, TakeQLAccountProfiles or TakeFPLSSOProfiles. Each communicator also repeats the same PortName, StartTransceiver and StopTransceiver wrappers. A fix to one copy can easily miss the other, and a client has to learn a different type and method for each feed. I want one shared published queue type, with one take method that clients call by name. The behaviour must stay the same: oldest-first draining, survival across stop and restart, and the same object URIs.

Today CQLAccountProfileQueue and CFPLSSOProfileQueue are near-identical MarshalByRefObject classes. Each locks a Queue, enqueues through an internal Add, drains with ToArray and Clear, and returns null from InitializeLifetimeService. Each communicator builds one of these queues, hands it to the internal IpcTransceiver as a plain MarshalByRefObject together with its ObjectUri, and forwards PortName, Start and Stop by hand. The only real differences are the element type and the URI constant.

I'll make the queue generic over the profile type, with a single TakeProfiles method. IpcTransceiver becomes generic and public, owns the queue as a protected field, and takes the URI through a protected constructor. The two communicators then derive from it and pass ObjectUri to base. That way PortName, StartTransceiver and StopTransceiver live in one place. I considered keeping composition and only making the queue generic. That would still leave the two sets of wrapper methods duplicated, and inheritance removes them. The catch is that IpcTransceiver must become public, because a public class cannot derive from an internal base. The existing Add methods, AddQLAccountProfile and AddFPLSSOProfile, stay on the derived classes and can probably enqueue into the protected m_objQueue. I still need to check that Add remains reachable, since it is internal to this assembly. Clients in another process now cast to the closed generic type CProfileQueue<T>. Remoting should resolve that from the type passed to Activator.GetObject, but I'll confirm it under Mono.

The tests need updating to the new type and method in both places that fetch queues over ipc. The restart test must keep pinning down the key behaviours. It takes exactly one profile with the right fields, and a second take returns empty. The FPL item arrives. After StopTransceiver and StartTransceiver, a newly queued profile is still delivered, including the retry for Mono's pooled-connection RemotingException.